Serial print generation crashes in two situations. First, when looking for the table in a component's parts, the search does not move on past a part whose body has no tables, and it can index past the end of the parts list, which throws. Second, when a custom entry point is set by script, by variable or by scope of service but no matching configuration node exists, logging the entry point throws a null reference. Generation should fail gracefully, returning no table or no entry point, instead of crashing.

In the table search, `tables` comes from the first part's Body, and the loop only keeps looking while `tables` is null. A body with no tables gives an empty collection, not null, so the loop stops and the later `tables.Count == 0` check returns (-1, null). A later part that does hold a table is never reached. Also, the bound is `docIndex < componentParts.Count` combined with a pre-increment `++docIndex`. When docIndex is Count - 1, the loop still runs and indexes out of range. I'll make the loop continue while `tables` is null or empty, and tighten the bound to `docIndex < componentParts.Count - 1`, so the last index it touches is Count - 1. The check after the loop still covers the case where no part has a table. Whether docIndex is used afterwards to pick the part still needs a look, but it should now point at the part that held the tables.

In the entry-point resolution, `FindInDepth` probably returns null when no node matches. `entryPoint` is then returned to the caller, who presumably handles null, but the log line before it dereferences `entryPoint.Value` first. Adding `?.` in each of the three log calls lets a null entry point reach the caller, and the log just shows an empty display. I'm not adding fallbacks to a different entry point. Choosing one is a behaviour decision, and the caller already receives the null.

Tests should cover three cases. A first part with an empty body followed by a part with a table must find the second part's table. Parts with no tables at all must return (-1, null) without throwing. And a custom entry point ID that matches nothing must return null instead of throwing.